The installer writes its settings under one vendor registry key and its language-selection form under another. The database manager expects a third. Every part of the suite should use one shared key so each part finds the install folder and language setting the others stored.

In DatabaseHelper, baseRegistryKey is a private field pointing at HKEY_LOCAL_MACHINE\SOFTWARE\IxveLor\DoctorsOffice. The language form writes StartLanguage under a ZalvazoDordalin path. The database manager's Helpers reads InstallationDirectory from ExampleVendor\DoctorsOffice and falls back to its own executable folder when the value is missing. Because the keys differ, values written by one part never reach the others. That fallback hides the mismatch rather than failing. The fix is to settle every writer on the ExampleVendor key.

I keep DatabaseHelper's own field and change its value. I also widen it from private to internal so other installer classes can reuse it instead of repeating the literal. It probably could just point at Helpers.baseRegistryKey, which would be a single source of truth. Keeping the field avoids changing the call sites that already use it. I bring in the DatabaseManager namespace so this file can use those shared helpers. The language form's two SetValue calls also move to the new path. A test should check that the installer writes InstallationDirectory and StartLanguage under the same key that ApplicationDirectory reads, and that no old vendor path remains.